Two options tests each repeat the same steps to reach the Quick Match picker and open its options window: boot to the title, press Space, wait for scene 4, let it settle, find the OptionsScript on "2D" and open options. More tests that drive this window are likely. The duplicated setup should live in one place, so that a change in how the picker is reached only needs one edit. What the tests check must stay the same.

PickerGameOptionIsSavedForItsModeAndBackAfterRestart and AtLeastOneBallStaysInPlay both start with the same six steps. They boot to the title, press Space and assert that RunUntil reaches LoadedScene 4. They then run ten frames, get the OptionsScript from GameObject.Find("2D") and call OpenOptions. After that they differ: one opens the CPU menu, the other the ball options. Other test files are getting the same kind of cleanup, with helpers such as TakeASlotAndStart, Human and TipOff moved into the shared Game class. Here, though, the options window is something only this class uses, so a private static helper inside OptionsTests fits better than adding to Game.

I'll add openQuickMatchOptions, which does the whole sequence and returns the OptionsScript. Each test then makes its own sub-menu call. The scene-4 assertion moves into the helper, so a failure to reach the picker still fails the test at the same point. The order of steps and the ten-frame settle stay exactly the same. I'll keep the comment about wired buttons in the first test, because it explains why OpenCpuOptions is called directly, and put a short comment on the helper saying it opens the window as the options button's wiring does. Nothing about behaviour changes, so no new test is needed. The existing two must still pass, and they show that the helper leaves the game in the same state as the inline setup did.